In the options window's opening-hours section, the grid for closed days (holidays, vacations) is not usable under Mono: adding a new row to it fails, so users on that runtime cannot register days the centre is closed. Removal depends on selecting a row and pressing Delete, which is not obvious. The section should let users pick a date and a reason, add it, edit existing entries in place, and remove selected ones reliably. Saving should still store dates as yyyy-mm-dd while showing dd/mm/yyyy. Separately, the backup warning label is too long and should be shortened.

Right now the closed-days section builds a BindingList of FestivoCentro, copying each holiday from horario.Festivos. For display it formats the date as dd/MM/yyyy when Dia parses, and otherwise falls back to the raw Fecha. That list becomes the DataSource of an editable grid with AllowUserToAddRows and AllowUserToDeleteRows turned on, and a note tells users to press Supr to remove a row. Volcar then reads the BindingList back, skips rows with neither a date nor a reason, and trims the rest. The trouble is Mono's DataGridView: adding rows to a bound list fails there. That new-row path is exactly how a user adds a holiday, so the feature is broken on that runtime.

I can see two ways to go. One is to keep the binding and work around Mono's new-row behaviour, which means fighting framework internals I don't control. The other is to drop binding entirely: leave the grid unbound and fill it with dg.Rows.Add, keeping the same two columns. I'm taking the second. Both columns stay editable, so in-place editing of a date or reason still works with no extra code. For adding, I'll put a DateTimePicker (custom format dd/MM/yyyy), a TextBox for the reason, and "Añadir" / "Quitar" buttons on one line above the grid, then advance h.Y. Añadir appends the picker value formatted with the invariant culture plus the trimmed reason, then clears the text box. Quitar removes every selected row; I snapshot SelectedRows into a list first so I'm not changing the collection while iterating it. With real buttons the Supr note is no longer needed, and AllowUserToAddRows comes off. I'll shrink the grid a bit to make room for the new row of controls.

Volcar now reads dg.Rows directly. Cells[0] and Cells[1] are cast with "as string" and trimmed, and rows that are empty in both are filtered out. Because the new-row placeholder is disabled, there is no phantom blank row to worry about. The filter still protects against a user blanking out both cells of a row. A cell value that isn't a string becomes null, which is acceptable since every value I put in is a string.

The edge cases are an impossible date typed by hand, such as 31/02/2030, and dates entered out of order. Both are handled downstream by HorarioCentroService.Aplicar. From the expected results, it probably rejects with a "fecha no válida" message and sorts the dates when saving, but I should confirm that rather than assume it. I'm not adding validation here.

Tests need to change. The existing AjustesTests currently casts the grid's DataSource; it should read Rows and the first cell instead, still expecting "25/12/2030". I'll also add a new test that drives the window's own controls. It adds three dates out of order, checks the second row is "06/01/2030" / "Reyes", edits a reason in the cell, selects and removes one row, and enters an impossible date, expecting the warning and nothing saved. It then fixes the date, saves, and checks the stored dates are "2030-01-06" and "2030-08-15", the edited reason persists, the removed date is gone, and the centre counts as closed on a saved holiday.

Separately, on the backups page, the Copias_Aviso default label is verbose and probably overflows the field. I'll shorten it to "Avisar tras días sin copia (0 = nunca)". The bounds and value stay as they are.